Reading UIContainerNavigation.m_navigableWidgets fails or gives garbage, because the wrapper treats the field as a generic List when the game actually stores an array of UIWidgetNavigation. Callers need this field typed correctly so they can enumerate a container's navigable widgets.

Right now the m_navigableWidgets getter reads the pointer at the field offset and hands it to Il2CppObjectPool.Get as an Il2CppSystem.Collections.Generic.List<UIWidgetNavigation>. If the native field is really an array, that wrapper looks for List internals such as _items and _size where they don't exist. Count and the indexer then return nonsense or fault, even though the pointer itself is fine. The fix is to declare the property as Il2CppReferenceArray<UIWidgetNavigation>. UIWidgetNavigation is a reference type, so a reference array is the right wrapper, not a struct array. The null check on IntPtr.Zero stays as it is.

The setter has to agree with the new type. It should probably go through the same pointer write, just taking the array wrapper now, and I still need to check that. Any caller that used List members like Count or Add has to change to Length, or to code that builds a new array. A test should read this field on a live container and confirm that Length matches the number of widgets and that each element is non-null.